Several parameter names in the event and gold-input code are misspelled: the finished flag on SEventAlram.AddItem and the SEventAlramItem constructor, the open date on SEvent's constructors, and the entered amount on InputGold.SetSeletedCharacter. They should read correctly so callers and readers aren't misled.

AddItem on SEventAlram takes a trailing optional bool spelled `finshed`, defaulting to false. It forwards that bool, along with the alarm's own Type, to the SEventAlramItem constructor, whose parameter is also spelled `finshed` and is stored in IsFinished. The misspelling shows up in IntelliSense and hurts readability. The same sort of slip appears in SEvent's two constructors (`optendate`) and in InputGold.SetSeletedCharacter (`currentipted`), so I'm fixing them together. For the gold one, `enteredGold` describes the value better than a plain spelling fix would.

These are parameter renames only, and behaviour is unchanged. Positional calls are unaffected, but any caller that uses a named argument such as `finshed:` or `optendate:` would stop compiling, so I need to search the project for those before renaming. I'm leaving the misspelled type and method names, SEventAlram and SetSeletedCharacter, alone, because renaming them would touch every caller. A compile of the project is the real test. A small check that AddItem still passes its bool through to IsFinished and defaults to false is worth keeping.